TrialTests carries its own copies of the trial-start setup: a helper that maps "host" or a player name to a Player, a fixed list of player names, and a start routine that joins remote players, picks roles, readies everyone and starts the game. The witness test passes bare seat numbers and relies on their order matching a hidden name list, which is easy to misread. I want the shared start behaviour to come from a common trial base. Tests should state plainly which named player sits in which seat.

At the moment TrialTests derives from Play and defines Of, a static names array of Alice, Bob and Carol, and Start(int host, params int[] seats). When no seats are passed, that Start fills in whichever of seats 1, 2 and 3 the host did not take. It pairs the seats with the first names by position, then types the menu, join, SelectRole, Ready and StartGame commands. So in the witness test, Start(4, 1, 2, 3) silently means Alice 1, Bob 2, Carol 3, and the reader has to know the order of the names array to see that.

I am switching the base class to Trial, which I expect to supply Of and a Start that takes the host seat plus (name, seat) pairs. That Trial base still needs a check to confirm it has both. I then drop the local copies. I keep a thin Start(int host) overload for the many tests that only need a host seat. It maps the remaining seats among 1, 2 and 3, in order, onto Alice and Bob using Zip, producing (n, s) tuples. This keeps the old default pairing: the lower remaining seat goes to Alice and the higher to Bob.

The witness test becomes Start(4, ("Alice", 1), ("Bob", 2), ("Carol", 3)), so Carol's judge seat is now visible at the call site, where she goes on to call the defense witness. The tuple order has to match the base Start's parameter type, probably (string, int). Calls to Start(host) could clash with the base overload if it takes a params array, so that needs a look. The existing tests should pass unchanged, since the seat assignments they depend on stay the same.